In the generated ONIX reference classes, the textformat, textcase and sourcetype getters return a hard-coded "00" when the attribute is missing. They ignore the per-class default fields that exist to hold exactly that value. Anyone who edits those defaults sees no change in behaviour. The getters should fall back to each class's declared default value, so there is a single place that defines it.

Right now each of these getters reads the attribute through this.Attribute(XName.Get(...)) and hands XTypedServices.ParseValue<string> the literal "00" as the fallback. The class already declares textformatDefaultValue, and in at least one class also textcaseDefaultValue and sourcetypeDefaultValue. One summary comment even admits that changing these fields would not change what the getters return. Some sibling classes already pass textformatDefaultValue and sourcetypeDefaultValue, so the hard-coded literal is an inconsistency, not a design choice. I'll pass the matching static field instead. Every field I can see holds "00" today, so absent attributes still read as "00" and nothing observable changes. I'm not removing the fields and keeping the literal, because other classes already reference them and the fields are the intended single source.

The same pattern repeats across several classes in this namespace. I need to apply it to textformat, textcase and sourcetype in each one. I should check that every affected class actually declares all three fields, or it won't compile. The comment claiming the fields are ignored needs rewording. A test should confirm that an element without these attributes still reads "00", and that an explicit value is returned unchanged.